When a non-looping sound reaches the end of its data, the last partial block is never played. The read comes back short, so the tail of the audio is dropped. Sounds played without looping should play all the way to their final sample.

Right now a block goes to the voice only when `isSendBuffer` is true, which means `GetAudioBuffer` filled the whole requested size, and when `LoopEnd` is zero or at least `playBuffer.Position`. For a sound with `LoopType.Normal`, the last read near the end of the data is probably short. So `isSendBuffer` is false and the remaining bytes in `buffer` are silently thrown away. The audible result is a clipped ending. Looping sounds presumably wrap and keep filling blocks, so they don't hit this.

I'll widen the first part of the condition so that a short buffer is also accepted when `LoopType == LoopType.Normal` and `buffer.AudioBytes > 0`. I keep the `LoopEnd` check as it is. The `AudioBytes > 0` guard stops an empty block from being submitted once the data is exhausted. I'm limiting the change to the non-looping case so looped playback behaves exactly as before. The playback-time math that follows uses the format and position, and I should check that it handles a short final block correctly. A test should play a non-looping clip whose length isn't a multiple of the request size and confirm the final partial block is submitted and no empty one follows.